The Attendre_Appui_Touche_Continuer_Console action's Add, Modify and the compilation-error resolver all route their results through a local bool `flag` that is assigned immediately before every return. This indirection adds noise, obscures control flow that is really just "return true" or "return false", and is inconsistent with the cleanup being done across other GeneralPlugin actions such as the ListBox and ListView ones. The wanted outcome is that these methods read plainly, returning their results directly, while behaving exactly as before for every dialog outcome and every error code.

Right now each of the three methods declares `bool flag;` near the top, and on every exit path except the BC32017 one it writes `flag = true;` or `flag = false;` and then immediately `return flag;`. In Add and Modify, the path where the dialog succeeds copies UseCustomVBCode, CustomVBCode and Param1 back from the form and sets the flag to true inside the `using` block; when the block is left without that, it falls through to setting it to false after the block. In the error resolver, the BC30518 and BC30452 branches fill ErrorExplain and ErrorSolutionExplain and set the flag to true, the BC32017 branch already returns false directly, and anything else falls through to false at the end.

The variable carries no information across statements: it is never read except in the return right after it is written. So the cause of the clutter is simply that the value is staged in a local for no reason. The fix is to return the literal in each place and drop the declaration.

I could instead go the other way and collapse each method to a single exit, assigning the flag in branches and returning once at the end. That would keep the local meaningful, but it would mean restructuring the early returns inside the `using` blocks and inside the error-code chain, and it would diverge from how the sibling actions are being cleaned up, where the early `return true` stays and the trailing return becomes `return false`. Keeping the early returns and returning constants is the smaller, more uniform edit.

On edge cases: the returns inside the `using` block still dispose the form, since a return from within a `using` runs Dispose the same way as falling out of it, so resource handling is unchanged. The order of side effects in the success branches stays the same; properties are assigned before the return exactly as before. In the resolver, the BC32017 branch is untouched and still returns false, and non-compilation errors still reach the final false. Because the flag was definitely assigned on every path, removing it cannot change which value comes out; there is no path where an uninitialised read was previously possible.

Nothing else in this file has to change; GetVBCode does not use the pattern in the parts I'm touching. The same cleanup is being applied to the ListBox and ListView sub-element actions, and other actions in the plugin probably carry the same idiom and could use a look, but that's separate from this class.

A test should pin down the return values rather than the structure: Add and Modify return true and update Param1, UseCustomVBCode and CustomVBCode when the dialog is accepted, and return false without touching them otherwise; the resolver returns true and fills the explanation fields for BC30518 and BC30452, returns false for BC32017, for other compilation codes and for non-compilation errors. Driving the dialog may need a seam, so the resolver cases are the easiest to cover directly.